When a KFI queue-type field has no page configured, opening its picker window fails, because the window assumes a page id has already been chosen. When no page is set, the window should open at the RIA pages so the user can browse to a page and pick a queue type there.

The ShowWindow override builds a NorvetraRiaBreadcrumbs from ((QueueTypeSettings)settings).PageId.Id. If PageId is empty or did not deserialise, it is null, and the dereference throws before the dialog appears. The existing comment already points out that the settings handler guards this case with ?. and this spot does not. The fix is the same null-conditional access, so the breadcrumbs get a null PageId. That matches how the settings side treats a missing page. I am relying on the breadcrumbs taking a null PageId as "start at the RIA pages", which the new test exercises. The stale comment should say what happens now.

The existing test covers a configured page, whose path line reads "Pages / RIA Pages / Invoices". I'll add a case in the same test with Settings(""). The host input navigates "Invoices", then "Intake", then "OK". The test asserts the output ends with the Intake display value, which shows that a queue type can still be picked, though it does not check the path line the way the configured-page case does.